The decorator services for the Combine and other API services still inherit their base class from VALNEVIK.Huxley.UI.API.Base, where it no longer belongs. Every decorator should take its UIDecoratorService base from the Decorators namespace, so the decorators no longer reach into the UI API base package for it.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesCombineICombineCardsService derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService of ICombineCardsService and passes serviceToWrap to that base. The base type is meant to sit in VALNEVIK.Huxley.UI.Decorators, so every decorator has to point at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService instead. The constructor, the DebuggerNonUserCode attribute and the implemented interface stay as they are. Only the fully qualified base class name changes.

I keep the fully qualified form instead of adding a using directive. The sibling decorators are written this way, and it avoids clashes if the old type still exists somewhere. The same rename runs across the Combine accounts and tax codes decorators, the RecurringTransaction, EventTemplates and Accounting decorators, and others. In ITaxServiceLocal I also drop the using directives it no longer needs. The new base class needs the same generic constructor taking the wrapped service, and I still need to check that. A build that compiles every decorator against the moved base, plus a test that a decorated call still reaches the wrapped service, would confirm the change.